The items-list screen keeps its ItemsListDetailsShowerAdapter in a field named m_ilcCatergoryAdapter. That name is misspelled and looks copied from the category list, so it misleads readers. The field should get an accurate name that says it holds the items adapter, with no change in behaviour.

In this activity, m_ilcCatergoryAdapter holds an ItemsListDetailsShowerAdapter built over m_lItemsModelList. The field is assigned on the first successful response, when m_bFirstTime is cleared and the list is created. It is set as m_lListView's adapter, and it gets NotifyDataSetChanged after each page. Two things are wrong with the name: "Catergory" is misspelled, and the "ilc" prefix plus the category wording fit the category fragment, not a details adapter for items. Anyone reading this code would guess the wrong type. I'm renaming it to m_ildItemsAdapter, whose prefix matches ItemsListDetailsShowerAdapter and whose body names what it holds.

The rename is purely mechanical: the declaration, the construction and adapter assignment, and the NotifyDataSetChanged call. I'm doing it as part of a wider naming tidy-up. In the category fragment its own field becomes m_ilcCategoryAdapter and the local id becomes cData, and the gallery's SamplePagerAdapter becomes GalleryPagerAdapter. Because the field is private, nothing outside this class should reference it, but I'll search anyway for leftovers. No behaviour changes, so there is nothing new to test beyond a build and a quick look that the items list still fills and pages.